Two helpers misbehave on ordinary input. Moving a list box entry up or down goes wrong when an equal entry stands earlier in the list. With "b", "a", "c", "a" and the last "a" selected, moving it up should give "b", "a", "a", "c", but an earlier "a" is affected instead. Also, an application error message that contains curly braces, such as "Could not save {name}", should appear word for word in the error dialog ("Sender :: Save: …") and in the error log. Both matter because list contents and error texts often repeat values or carry placeholders.

`ControlHelpers.MoveListItem` takes `SelectedItem`, removes it with `Items.Remove(selected)` and inserts it again at `newIndex`. `Remove` finds the first item that is equal, not the selected position. With "b", "a", "c", "a", selecting index 3 and moving by -1 gives a `newIndex` of 2. The call then removes the "a" at index 1, leaving "b", "c", "a", and the insert produces "b", "c", "a", "a". I will remove by position with `RemoveAt(newIndex - direction)`, which is the selected slot. That works only if `direction` has already been reduced to a single step by that point. The existing case passes 5 from index 0 and expects index 1, so I need to confirm the normalisation happens before the removal. Searching for the item by reference would not help for strings, because equal strings may be the same instance.

For `MessageBoxX.ShowApplicationException`, I expect the message is passed through a formatting call somewhere, either when building the dialog text or when writing the log line. There a literal brace is read as a placeholder, and the call probably throws or changes the text. I still need to find which formatting call does it. The fix is to treat caller text as data, not as a format string. The caption rules, "Sender :: Save" and the plain "App" when there is no action, must stay as they are.

The tests need four things pinned down:
- The list gets a duplicate "a" at the end.
- The two existing moves still give "b", "a", "c", "a", and the first leaves the selection at 1.
- A move up from index 3 must give "b", "a", "a", "c".
- The exception test uses "Could not save {name}" and checks both the exact dialog text and that "Sender(Save): Could not save {name}" appears in the error log.